Simulating a key press (press the key, then advance one engine frame) is written out twice today: once as a private helper in the game tests, and again inline for each key in the interactive command loop in Program. The two copies can drift apart, and a test could end up driving the game differently from how a user at the prompt does. Give the test harness and the console loop one shared way to press a key.

Right now GameTests has a private Press(KeyCode) that calls Input.Press and then Engine.Frame. Program's command loop does the same two calls inline under both the "pageup" and "pagedown" cases. It is one behaviour written in three places. If the sequence ever changes, say pressing needs a release step or a different frame count, one copy could be updated while the others are not. Then the tests would stop describing what the interactive loop actually does.

Scene already serves as the shared fixture both places use. The tests build one and call scene.Wait, and Program has a scene in hand. So I'll move Press onto Scene, next to Wait, as a public method with the same body. I considered a static helper on Input or Engine, but a key press there would stand apart from the other scene-driving verbs, and it would still need to know about frames. Keeping it on Scene makes the harness read as scene.Press followed by scene.Wait. That matches how the tests already wait, and it keeps the press-then-frame step in the one class that owns time stepping.

After that, GameTests drops its private helper, and every call goes through scene.Press: the PageUp burst test, the PageDown auto-swim toggle, and the coin-collection loop. In Program the two key cases each become a single scene.Press call. Click handling stays as it is, since it has its own Input.Click path. The behaviour should be identical, so the existing assertions on camera and diver positions, CameraMovement.isAutomatic, swim sound plays and the item count label are the check. They should pass unchanged. No new test is needed beyond confirming the whole suite stays green.